The star-placement code for galactic sectors is hard to read because several names say the opposite of what they mean. The flag in the placement loop is called "too close" but is true when a candidate is far enough from existing systems and should be kept. The stored corner position is named as if it were relative to the chunk, yet it is a galaxy position and is returned as such. Comments also call per-sector counts "galaxy" counts. Names and comments should match what the code does, with star generation unchanged for every seed.

In GalacticSector the constructor stores its position argument in a field called posInChunk, and the PosInGalaxy property returns that same field. The placement loop adds PosInGalaxy to each candidate offset and compares it against the keys of starSystemSeeds, which a nearby comment says are galaxy positions. So the value is really the sector's corner in galaxy space, and the chunk-relative name is wrong. In the same loop, a bool named tooClose starts as true and becomes false when any existing star lies within chunk.ParentGalaxy.galaxyProperties.starRadius light-years. The candidate is kept when the flag is still true. The logic is correct, but the name says the opposite, so anyone reading "if(tooClose) spawnedStars++" would think it is a bug.

I'll rename the field and the constructor parameter to posInGalaxy and rename the flag to farEnough. I'm keeping the flag's polarity and the reject-on-any-match loop exactly as they are, and only fixing the name. Flipping the logic to fit the old name would be a change in behaviour that nobody asked for. I'll also fix the comments for seed and starSystemCount so they say "sector" and not "chunk" or "galaxy". GalacticChunk has the same "galaxy" slip in its starSystemCount comment, and I'll correct that to "chunk".

Renaming the constructor parameter has no effect on callers that pass arguments by position. Any caller that uses named arguments would break, so I still need to search the callers. None of this should change output. Rejected candidates still use up a loop pass, and seeds are still drawn only for candidates that are kept, so the random sequence is the same. The check that matters is that a fixed seed and density give the same set of star-system positions and seeds before and after. It is also worth confirming that a candidate closer than starRadius to an existing system is still rejected.